The CCV payment plugin has locals that are assigned but never read. The clearest case is a `CancellationToken token = source.Token` pulled from a fresh `CancellationTokenSource` before each external payment or keypad screen is shown. These produce compiler and analyzer warnings and suggest cancellation is wired up when it isn't. Clean them out with no change in behaviour, so the warnings stop hiding real problems.

In CollectData, EmergencyCancelPayment, Pay and ReturnPayment, each method creates a `CancellationTokenSource`, copies `source.Token` into a local `token`, and then starts a task that marshals the window onto `Application.Current.Dispatcher`. Nothing in those hunks reads `token`. Reading `Token` has no side effect worth keeping, so the local only adds a warning and a false hint that the dialog task can be cancelled.

I'll delete just the `token` locals and keep `source`, because the rest of each method may still use it. The same pattern shows up in the menu code (ShowMenu.10001), where a ReSharper suppression comment hides it, and that comment goes too. While I'm at it, I'll merge the split `T2 response; response = default;` in Channel0Client into one declaration. I'll also drop the unused `errorCode` in Channel1Server, since its log line already interpolates `sockEx.SocketErrorCode` directly. Before deleting each `token`, I still need to confirm that nothing later in the method, such as a `Wait(token)` or a closure, reads that exact local. No new test is needed. The existing payment-flow tests should pass unchanged, and a clean build with no unused-variable warnings for these locals is the real check.